Several public enums in the PDFXplorer namespace share the same copied placeholder member names, such as activeUri, firstNames and sessionToken. These names say nothing about what each value means. In ConnectionCollection and ContextTree, the members should get names that describe their real meaning while keeping the same numeric values.

At present ConnectionCollection starts with activeUri, firstNames, sessionToken, outputAvailable and categoryAvailable at 0 through 4. ContextTree holds activeUri, firstNames and sessionToken at 0 through 2. The same member names turn up across many unrelated enums, so a reader can't tell what a value stands for. For ConnectionCollection, the first five look like operation states: Cancelled, Render, Stop, Merge and Flush. ContextTree distinguishes URL, URI and SESSION. I'm renaming only the labels and leaving every explicit value exactly as it is. Anything stored or compared numerically keeps working. In ConnectionCollection I'm only touching values 0 to 4, and lastSyncObject, userDataSet and parentColor stay put for now.

Because these are public enums, every reference to the old names has to be updated. That includes any Enum.Parse calls or string-based serialization, which will break silently rather than at compile time. Those call sites still need a look. A test should pin the numeric value of each renamed member so the mapping can't drift.